The receive-amount business code still uses the older id wrappers, IdValue and LargeIdValue, while the rest of the module is moving to t_ID and t_BigID. Declarations and calls should use one consistent set of id types so the layers agree and mixed wrappers stop piling up.

In this file the flow-state class holds HeaderId as an IdValue. In ProcessAmounts it builds a LargeIdValue from Convert.ToInt64(tmpKey[i]) and passes it with Context.HeaderId to DALSMInvoiceHeaderEX_UpdateReceiveNo. The sibling receive-amount files are switching the same kinds of values to t_BigID and t_ID: delete scopes, insert contexts, and the static DAL helpers. So this file has to follow, or its calls will no longer match. I am doing a one-for-one rename, IdValue to t_ID and LargeIdValue to t_BigID, and not adding adapters or conversion shims. Shims would keep both families alive, which defeats the point.

Behaviour stays the same. Convert.ToInt64 still throws on bad text, which stops the remaining links and the approval. That is worth a test. The UpdateReceiveNo signature, and the fact that this file passes it a t_ID header, still need a look, since other callers pass t_BigID there. Tests should pin down that valid keys update the receive number and that a non-numeric key still aborts.